In the device-type query, the local variables holding the MIB OID objects are named `finisher` and `adkDirect`. These names say nothing about what they hold, which are the print engine type OID and the scan support OID. Readers are misled, so the names should match their contents. Behaviour must not change.

The QueryAsync method in this device-type query creates an OID_PrintEngineType and an OID_ScanSupport. Each one goes to SingleMibCommand.SendAsync. The variables are called `finisher` and `adkDirect`, and it is unclear why. The names suggest a finisher unit or some direct-connection feature, so anyone reading the scan-support logic has to check the constructor to learn what is really being queried. I will rename them after the types they hold, `engineTypeOid` and `scanSupportOid`. I will not inline the constructors into the calls. Keeping the variables keeps each query readable and matches the surrounding style.

This is a pure rename. The calls, their order, the token passing and the `result == true` check stay the same, so a reply with no value still means no scan support. The misspelled `isScanSupeorted` might deserve the same treatment, but I would look at how it is used first. Other files get similar clean-ups of unclear local names. No new test is needed beyond the existing tests, which should still pass. If any test covers DeviceTypeData, it should still show scan support as false when the reply is missing.